MainController has collected clutter that makes it harder to read and maintain, with no change in behaviour needed. The two scale fields for the One and Double buttons have opaque names, so their meaning depends on a comment. Several video-segment handlers copy the recording time into a throwaway local before tweening the progress bar. An unused screen-ratio value is computed at startup. One check re-walks a transform path already held in a local. There is a stray nested block, and a self-qualified status assignment. Please tidy these so the controller reads clearly and behaves exactly as it does today.

Right now MainController stores the plane's starting scale in v1 and twice that in v2. Both are set inside a coroutine that runs 2 s after start. The code builds each Vector3 one component at a time from RealityPlane.transform.localScale, multiplying by 2 for v2. Double_btn and One_btn then copy each one component by component into a new Vector3 and assign it back. Vector3 is a value type, so these copies do nothing. Assigning localScale and localScale * 2 directly gives the same values. Renaming the fields to One_Scale and Double_Scale ties them to the buttons that use them, so the comment no longer has to explain v1 and v2. I'll shorten that comment to match.

The same three-line pattern shows up in many places: the video-segment handlers and the back-out path that drops the last VedioProperty. Each declares a float dqTime equal to cc.time (or vp2.time), assigns the same value to the time field, and tweens bar to dqTime. Since time holds that exact value right after the assignment, I can drop the local and pass time to TweenValue. Nothing sits between the assignment and the call, so the value is identical. In the vp2 path, time is read again right after in the "time <= 4f" check, which keeps working as before.

In Awake, the int jy computed from Screen.height and Screen.width is assigned and never read in the lines around it. The 1440-width layout branch below it probably uses Screen.width directly. I'll search the method for any later use of jy before deleting it. The cast and division have no side effects, so removing the line cannot change anything.

In the effects loop, child2 is already set to Obj_Instance.transform.GetChild(0).GetChild(1). The if condition then walks the same path again to read the name. Using child2.name means one lookup and makes it obvious the name check and the childCount check refer to the same transform. In the countdown tips, there is an extra pair of braces around setting loader_counttime.icon and calling CountTimeTips.Play(). It adds no scope that matters, so I'll flatten it. When recording stops, the code writes MainController.status = MainController.StatusEffect.Rec_Start from inside MainController. Inside the class, status and StatusEffect resolve to the same static member and nested enum. I'll assume status is static because of the type-qualified access. The short form is the same assignment, provided no local or parameter named status shadows it in that method, which I'll check.

I'm deliberately leaving alone the timing coroutine, the IsBlank check for showdouble, and the file deletion around vediopath. Folding the repeated segment handlers into a shared helper is tempting because the code is so clearly duplicated. But that changes structure across many closures that capture cc and vediopath, and this pass is meant to be safe renames and dead-local removal only. No other file should need changes, as long as v1 and v2 are private fields not used elsewhere. A project-wide search will confirm that.

Most of this is checked by the compiler. To test behaviour, press Double and then One after the 2 s capture and confirm the plane goes to exactly twice its starting scale and back. Recording a few segments and deleting the last should tween the bar to the previous segment's time, as it does now. The Animator effect branch should still run only when the second child of the first child is named "Animator" and has children.